The View3D comments on the frame-box flag and the base-resource disposal read like bookkeeping notes. They cite paths, line numbers and past commits that a reader of this code cannot follow, and they say too little about what the code does. They should be rewritten to describe the current behaviour, matching the tidied comments in the neighbouring ViewXY and View3D files.

Two comments here need work. One sits on m_frameBox11UpToDate: besides noting that the Lights callback in View3D.9 sets the flag and nothing reads it, it carries remarks about where it is declared and what another LightsChanged lacks. The other sits on DisposeBaseResources and is mostly a trail of path and line references. Only its opening clause and its tail say what matters: this method carries the name Dispose calls, and it releases the data cursor items through DataCursor.UpdateTrackingState(bool), as ViewXY.9 does. None of the reference trail helps someone reading or maintaining this file.

I will cut each comment down to its behavioural facts. The flag is set by the Lights callback and unread. The method frees the data cursor items' draw data under the name Dispose calls. Removing the flag or renaming the method is tempting, but other callers or reflection may depend on both, and this pass touches comments only. Code and signatures stay untouched, so there is no behaviour for a test to pin. A clean build and an unchanged test run are enough, along with checking that the reworded text is still true of UpdateTrackingState and the Lights callback.